The CSS property editor panel keeps a PropertyChanged subscription on its view model after it is unloaded. This happens because the unload path cannot reach the view model once the property set is no longer bound. Stale handlers then keep firing into an unloaded panel and keep it alive. Unloading should always detach the panel from the view model it was listening to.

The panel finds its view model through PropertySet?.ViewModel cast to CssEditorViewModel. On load it removes and then re-adds ViewModel_PropertyChanged so the handler is never attached twice. CssPropertyEditorPanel_Unloaded never takes the handler off, though. Even if it tried, going through ViewModel would give back null, or a different instance, once the DataContext has changed or the set has been unbound. So the subscription from load outlives the panel, and the view model probably keeps the panel reachable.

My fix is to remember the exact instance I subscribe to, in a private field set right after the += on load. On unload, I detach from that field and clear it. I don't look up ViewModel again at unload time, because that lookup is exactly what fails. This cleanup runs before the existing check for a shared CssPropertySet, so it happens in both paths. The browser-disposal logic stays as it is. If load never subscribed, the null check makes unload do nothing. A test should load the panel with a bound set, unbind it, then unload. After that, raising PropertyChanged on the original view model must not call the handler. A load, unload, load cycle should leave exactly one subscription.